On the module panel, the public accessor for the configuration controller returns null until the configuration view has been opened at least once. Callers such as tests or other components then cannot reach the controller. It should always hand back a usable controller, loading the view when needed.

At the moment CtrlConfig simply returns the ctrlConfig field. That field is null until the configuration view has been shown, so any outside caller that asks before then gets nothing. In contrast, finishEditing already guards against this. When ctrlConfig is null it forces the lazy-load tab "UserControlConfiguration" to load, then calls ConfigurationChanged. I want the getter to do the same thing: when the field is null, bring the view up first, then return the field.

I'll route both places through showView(ModuleView.MV_CONFIG) rather than ForceLoadTab directly. That way both go through the panel's normal view-switching path, and finishEditing and the getter behave the same. I'm inferring that showView creates and assigns ctrlConfig. That needs a check, because if it doesn't, both would still yield null and finishEditing would throw. A side effect is that reading the property may switch the visible view, which callers should know about. A test should read CtrlConfig on a freshly shown module panel before any manual navigation and assert that it is not null.